Some local variables in the block-building and scroll-filling code have meaningless names, such as `klk` in the scroll item setup. This makes the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In FillItemsScroll, while setting up each scroll item, the code looks up the item definition by `generateBlocks[i].blockKey` through `GameController.instance().allItemAndAnimals.getItemByKey`. It stores the result in `klk` and reads `hight` and `width` from it to call `cellInfo.setSize`. The name says nothing about the value. I am renaming it to `blockItem`, because it holds the item definition for the current generated block. The other names touched in this pass follow the same idea: `wallCounts` and `sortedWallCounts` instead of `q` and `u`, and `roofItem` instead of `thirdTypeBlock`.

This is purely a rename. The lookup, the mirrored-direction vector and the `setSize(hight, width)` argument order all stay the same. I leave the misspelled `hight` field alone, because it belongs to the item type and renaming it would reach much further. `klk` is scoped inside the loop body, so no other code refers to it. A compile is the main check. An existing scroll-population test, if there is one, should still show cells sized from the item's height and width.